ClipboardText declares its own private import of the user32 GetAsyncKeyState function, duplicating Win32 declarations the project keeps in a shared place. The modifier-release wait should keep working exactly as before, but use that single shared declaration so native signatures don't drift apart.

Right now WaitForModifiersReleasedAsync loops up to 20 times. On each pass it asks whether any key in its modifiers list has the high bit (0x8000) set in GetAsyncKeyState, meaning the key is held down. If none is held, it returns. The doc comment caps the whole wait at about a second. The call goes through a private extern declared right in ClipboardText. That is the only reason this class carries its own DllImport, and it duplicates what the project's Native class is meant to hold. I'd rather drop the local extern and call Native.GetAsyncKeyState than move more imports into this file.

Since no other file needs to change, Native probably already declares GetAsyncKeyState. I still need to check that its signature matches: a short return and an int key. The mask test relies on that short being widened to int, so bit 15 is still what gets checked. If Native used a different parameter type, passing k would need a conversion. Behaviour should stay identical. A build plus a manual check that copying waits while Ctrl or Shift is held, then proceeds once they're released, is the practical test. This polling is hard to pin down in a unit test.